Three rule bugs in the turn logic need fixing. First, leaving to the menu by touch (the touch release) does not behave like the VoltarButton. A running match is not saved, and the game speed is not reset, so the menu can stay sped up or paused. Second, the game can still offer to split a roll after one die has already been used, though only the other die is left. Third, the check for whether another stone can use the leftover squares counts stones still in the paiol and stones that already moved this turn. This allows moves the rules forbid.

Right now, when the touch that leads back to the menu ends, the handler calls SceneManager.LoadScene("menu") and does nothing else. VoltarButton does more than that. It saves the match while one is running, and VoltarButton is hidden once the match ends, so its active state tells me whether a save makes sense. I want the touch path to match the button. I'll check voltarButton.activeSelf, call SaveCurrentGame() only when it is true, and then set Time.timeScale to 1 before loading the scene. Otherwise a changed game speed would carry into the menu. Gating on the button's visibility is better than tracking a separate "game over" state. It keeps both paths tied to the same signal, so they can't drift apart.

PodeDividirJogada looks at casasAAndar and allows a split when either die is 6 or both are 1. It then looks for two different free stones or groups, one for the larger die and one for the smaller, all staying below 124. Once one half of a split is played, that die is set to 0. The other die may still be a 6, though, so the entry condition passes again and a second split gets offered when only one die is left. The fix is to also require that neither entry is 0. I'll keep the original 6 / double-1 test and AND it with that. I'll update the summary comment to list the spent-die case among the conditions.

VerificaSeOutraPedraPodeAndarCasasRestantes accepts any other active stone or group whose GetCasaRelativa() plus casasRestantes is below 124. A stone still in the paiol reports -1. Adding the leftover squares to -1 easily stays under 124, so a parked stone wrongly counts as able to take the rest. A stone or group that already moved this turn (jaMoveuNesteTurno) should not count either, because the leftover has to go to a piece that hasn't moved. For single stones I'll exclude GetCasaRelativa() == -1 and jaMoveuNesteTurno. For pedrasJuntas I'll only add the jaMoveuNesteTurno check. A group is presumably always on the board, so I won't add the paiol check there, though that assumption is worth confirming. The comment should say "out of the paiol and not yet moved this turn."

Edge cases for the split check: dice 6 and 0 with enough free stones must now be refused. Both dice at 1 still splits. Dice 6 and 3 with stones at 120 and 50 still splits, since 50 takes the 6 and 120 + 3 = 123. Dice 6 and 3 with stones at 119 and 121 still fails. For the leftover check, a player with one stone on the board and the rest in the paiol must get false.

For tests, the split theory should get a row with dice 6 and 0 and three free stones, expecting false. Without the fix, that setup would pass the old entry test and could produce a split. The existing rows should keep their results, which shows the new guard only excludes the spent-die case. A test for the leftover helper with paiol stones and already-moved stones would pin down the second fix. The touch exit depends on scene loading, so it probably needs a manual check: mid-match it should save, after the match it should not, and the game speed should be back to 1.